Resolving a parameter definition for an oscilloscope channel in SessionBusVoltageSampleSource goes wrong when the channel name is blank or whitespace, or when a definition has an empty display name. The partial name match then picks an arbitrary first definition, and a channel whose parameter key is an empty string ends up with an empty key instead of the address-based fallback. Blank names and keys should be treated as absent, so the lookup falls through to the address-based definition.

The lookup first tries an exact, case-insensitive match between each trimmed DisplayName and channelName. It then tries a two-way Contains test. When channelName is empty, every DisplayName contains it, so the first definition wins. When a definition's DisplayName is empty, channelName.Contains("") is true, so that definition matches any channel. Either way we return a wrong parameter. In the address fallback, `channel.ParameterKey ?? ...` only covers null. An empty or whitespace key passes through and gives a ParameterDefinition with a meaningless key.

I'll skip name matching entirely when channelName is null or whitespace and set byName to null. That sends control on to the ParameterAddress > 0 branch. Inside the partial match I'll also skip definitions whose DisplayName is blank. I'm keeping the existing flow and not restructuring it. For the key, I'll use the ADDR-0x formatted fallback whenever ParameterKey is null or whitespace. Tests should pin down four cases. A blank channel name with a positive address yields the ADDR definition. A blank definition name no longer matches an unrelated channel. An empty ParameterKey produces the formatted address key. Normal exact and partial matches still behave as before.